In GetCurrentMLeaderStyle and GetCurrentMTextStyle, the local that holds the result has the name "sdvd", which says nothing about what it holds. Anyone reading or maintaining these helpers has to work out its meaning from context. Give it a descriptive name, and keep the behaviour of both methods exactly the same.

Both methods start with an empty string. Each reads the current style id from DataProvider.Db (MLeaderstyle or Textstyle) and opens it inside a transaction. If the object is a MLeaderStyle or a TextStyleTableRecord, they copy its Name into the local, then commit and return it. If the cast fails, the empty string is returned. The only issue is the local's name: "sdvd" tells a reader nothing, and its meaning is unclear. I'll rename it to styleName in both methods, because that is exactly what it holds.

This is a pure rename of a method-local variable. Nothing outside these methods can refer to it, so no callers or other files need to change. The pattern variable str stays as it is, the fallback to string.Empty stays, and so do the comments and the transaction handling. No new test is needed. Any existing tests of the returned style name should still pass.